Two lookups in the user snapshot repository break on ordinary data problems. The email lookup swallows every exception, so a lost connection looks like a duplicate email. The username lookup by snapshot id crashes with a null reference when the id doesn't exist. Both should behave predictably.

The email lookup calls SingleOrDefault on cf_user_snapshot and, on any exception, falls back to searching the approvers of the given resumeId. The comment says the catch is meant for more than one match, but a bare catch also hides database or connection failures and sends them down the fallback path. SingleOrDefault throws InvalidOperationException when more than one row matches, so I'll catch only that type. Other errors will then propagate. GetUsernameByUserSnapShotId dereferences .username on the result of FirstOrDefault, which is null when no row matches, so an unknown id throws NullReferenceException. Projecting to username before FirstOrDefault returns null for a missing id instead. It also fetches only the one column.

Callers of the username method may need a look to see how they handle a null return. Tests should check three cases. Two snapshots with the same email should still reach the approver fallback. A failure that is not an InvalidOperationException should surface to the caller. An unknown snapshot id should return null rather than throw.